Local variables that hold dialog and request results have cryptic names across the client code: `msl`, `dr`, `dr2`, `r2` and `result1`. This makes the export and delete flows harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In the export helper, when no rows are selected (`data.Length == 0`), the code asks through `MessageBox.Show` with OK/Cancel whether to export everything. The answer is stored in `msl`, a name that says nothing. If it equals `MessageBoxResult.OK`, `excelGrid.ItemSource` is set to `dt`. I am renaming `msl` to `result`, which is short and obviously a dialog result. The same cleanup runs through the view models: `dr` becomes `messageBoxResult`, `dr2` becomes `pair`, `r2` becomes `result`, and `result1` becomes `deleteResult`.

This is a pure rename, so the condition, the dialog arguments and the assignment stay identical. The only risk is a name collision. I need to confirm that no other local or parameter named `result` is already in scope in that method, because the compiler would reject a duplicate in an enclosing scope. No new test is needed beyond checking that it builds and that the export prompt still works when nothing is selected.